The domain enums in Dordera.ProdCom.Types.Model have been renamed to drop redundant prefixes. For example, ExecutePhase.PhasePrepare is now Prepare, ExecuteState.StatePending is now Pending, CertificateStatusEnum.CertOk is now Ok, and Vocom2ConnectionType.Ap is now AP. The profile that maps domain types to the protobuf types still uses the old member names, so it no longer compiles. The mappings need to work again and must produce exactly the same proto values as before, because clients on the wire depend on them. Unknown values should still be rejected.

DorderaToProtoProfile converts several domain enums into their generated protobuf counterparts using explicit switch expressions. These are ExecutePhase, ExecuteStatusType, ExecuteState, CertificateStatusEnum and Vocom2ConnectionType. Each arm names a fully qualified domain member on the left and a proto member on the right. Each switch ends with a discard arm that throws ArgumentOutOfRangeException carrying the source value. The left-hand sides still use the old prefixed names, such as StatusInProgress, StateRollbackFailed, CertNok and Ap. Those members no longer exist on the domain side, so the file does not build.

The cause is the renaming on the domain side only. The proto enums keep their prefixed names, like ExecuteState.StateRollbackOk and CertificateStatusEnum.CertOk, which is the usual protobuf style for avoiding clashes between enum values. So the fix touches only the domain half of every arm. Each new domain name maps to the same proto member it mapped to before: Prepare to PhasePrepare, Pending to StatusPending or StatePending depending on the enum, RollbackOk to StateRollbackOk, Ok to CertOk, and AP to Ap. The reverse profile already maps proto members onto the new domain names, such as CertNok to Nok. Both directions should agree.

The code hints at other approaches, and I reject them. One is a numeric cast between the enums. Another is Enum.Parse on the member name. The names now differ by design, so parsing by name would fail. Casting would silently depend on the declaration order of the domain enums, which nobody has promised to keep in step with the proto numbering. Explicit arms keep the mapping readable and checked by the compiler, and the throwing default arm still catches any value that is added later but not mapped. I also keep the switches fully qualified on the domain side and do not add aliases.

There are a few edge cases to watch. Several renamed members now share short names across different enums. Pending appears in both ExecuteStatusType and ExecuteState, and Failed does as well. The fully qualified names keep them apart, so each arm must name the right enum. The Vocom2ConnectionType change is only a case change from Ap to AP, which is easy to miss. Direct, Infra and Usb keep their names there. The right-hand sides use unqualified names like ExecuteState and CertificateStatusEnum. The proto-to-domain profile needed using aliases inside the namespace so that unqualified names mean the domain types there. I still need to check that in this file the unqualified names still resolve to the generated proto types.

Other renames appear in the reverse direction. NodeResetType now uses Soft, Hard and KeyOffOn, and ReadParameterType's accepted value is now Transferable. Any domain-to-proto converter in this profile for those enums, or for others renamed in the same sweep, probably needs the same treatment. The compiler will flag them, but I should still look through the whole profile rather than stop at the first clean build.

A test should run every member of each affected domain enum through the mapper and assert the exact proto member that comes out. It should then map that result back through the reverse profile and assert the original domain value returns. A separate case should cast an undefined integer to each domain enum and assert that ArgumentOutOfRangeException is thrown. AutoMapper's configuration validation should also pass for both profiles.